Across the game scripts, fixed vectors such as zero, one, and the unit axes are built by hand with literal components, for example a zero vector or a (0, 1) direction. This is noisy, it hides the intent, and a mistyped component is easy to miss. The code should use Unity's built-in named vector constants everywhere so it reads clearly, with no change in behaviour.

In the tutorial panel, the player is turned with look(new Vector2(0f, 1f)) and later with look(new Vector2(1f, 0f)). The pulsing arrow scales from new Vector2(1f, 1f), and rotateArrow turns around new Vector3(0f, 0f, 1f). Each of these is a Unity built-in: Vector2.up, Vector2.right, Vector2.one and Vector3.forward. Using the names makes the intent plain. Vector3.forward is (0, 0, 1), so the rotation stays about Z, the correct axis for a 2D UI arrow. The scale expression keeps its Cos-based pulse on unscaled time, so the animation is unchanged.

I'm doing this as one pass over the whole project instead of patching files one at a time. Stage, Player, DragonBase, the controllers, the bullet classes, PausePanel and StageCanvas all have the same literal zero, one and axis vectors. Only exact equivalents get replaced. Vectors that are not exact equivalents, such as new Vector3(scale, scale, 1) or the offset (30, 0, 0), stay as written. No new test is needed, because the values are the same. A quick play through the tutorial should show the player facing up and then right, and the arrow pulsing and rotating as it did before.